The Excel employee import and export has no automated coverage. Today nothing checks that a filled-in template row is imported with its workshop and position resolved by name. Nothing checks that position matching ignores letter case without creating a duplicate position. Nothing checks that a row with no full name is counted as an error instead of being silently imported, or that an export writes back the employee's Id and position. I want a test that runs this whole round trip headlessly in the existing test project, so regressions in import counting, lookups or export columns get caught.

ExcelService drives everything through WPF pieces: a save dialog for the template and the export, an open dialog for the import, and MessageBox to report the result. The test project builds for net8.0 without WPF, so those members don't exist there. One way to exercise the service end to end is to give the test build its own Microsoft.Win32 dialogs and System.Windows.MessageBox. In that version ShowDialog hands back whatever file the test puts in a static NextFileName, and MessageBox keeps its last text for assertions. I'd rather do this than refactor ExcelService to take paths, because it leaves production code alone and checks the real user flow, including the summary message. Show returns No, so any yes/no prompt is declined. I should confirm that doesn't cut the import or export short.

The test gets DownloadEmployeeTemplate to write the template into TestEnvironment.AppDataRoot, then fills two rows with ClosedXML. Row 2 is a complete employee whose position is written in uppercase, and row 3 has a workshop and position but no name. After ImportEmployeesFromExcel, the message should contain "Импортировано: 1" and "Ошибок: 1". The employee should carry the workshop name, the position in its stored casing, and the phone.

Edge cases I want pinned down. Case-insensitive position lookup must reuse the existing "Слесарь" position. I assert that only one position containing the tag exists afterwards. The workshop doesn't exist beforehand, so the test only checks that the imported employee ends up with that workshop name. Whether the import creates it or resolves it some other way still needs a look. The blank-name row must count as an error rather than being skipped or inserted. The database is shared across tests, so every name gets a random eight-character tag, and lookups use Single on that tagged name.

For export, I point NextFileName at a second file and find the row whose column 2 holds the tagged name. Column 1 should read back as the employee's Id and column 4 as the position. That fixes the column layout the export promises. The test also needs System.Linq, ClosedXML, InstrumentAI.Data and Microsoft.Win32 usings.